The device class exposes the air pressure interlock under a misspelled property name, `AirPresureInterlock`. This makes the code harder to search and read and invites more typos. It should be spelled correctly, and every place that reads the flag should keep working with the same behaviour.

The status view calls UpdateStatusAsLed for Label_Air_Pressure_Led. It reads ftdiDevice.AirPresureInterlock and maps it to Error.AirPressure. The device class declares that property with a protected setter and fills it from result[15] when it parses the status response. The only problem is the spelling. The error enum and the label already use "Pressure", so the property is the odd one out.

I rename the property in the device class, including its assignment in the status parsing, and update this call site to match. I prefer a straight rename to adding an alias or an obsolete forwarder. The setter is protected and the name is internal to the project, so a leftover alias would only keep the typo alive. I still need to search the rest of the project, including bindings by string or reflection and any serialized names, for the old spelling. A compiler check only catches direct references. While I'm in the device class I'll also tidy a few small things that don't change behaviour: a redundant parenthesised value, a needless temporary copy of SelectedDevice, and a variable named tmp in ToUInt16AsByteArray that should be tenths. A test should confirm that byte 15 of a status response still drives AirPressureInterlock and lights the air pressure LED with Error.AirPressure.